When a client supplies a new filename that contains a folder, such as "sub/small.png", the upload component keeps the slash and reports "/small.png" instead of "small.png". The save path is also handled inconsistently when the host's physical paths use "/", as on non-Windows systems. Uploads should save under the bare file name, in the intended folder, on any platform.

In setFileName, when the name contains "/" or "\", I cut the folder with Right(newFilename, Len(newFilename) - (InStrRev(...) - 1)). That "- 1" is off by one. It keeps the separator, so "sub/small.png" becomes "/small.png", and that value then feeds the extension handling and the reported filename. The fix is to take Len minus InStrRev exactly, so only the text after the last separator is left. A name that ends in a separator then probably reduces to an empty string. I'm not changing that case here. The test should post Filename=sub/small.png and check two things: the reported Filename is "small.png", and the file exists directly in the target folder.

The path function treats any value containing "/" as virtual and runs it through Server.MapPath. It also forces a trailing "\". On a host whose physical paths use "/", an already-resolved physical path would be mapped a second time, and the appended backslash would be the wrong separator. I could detect virtual paths more cleverly, but the narrowest check is whether the path already starts with Request.PhysicalApplicationPath. If it does, I leave it alone. The trailing separator should come from System.IO.Path.DirectorySeparatorChar, so Windows still gets "\" while other platforms get "/". StartsWith is case-sensitive, so a physical path that differs only in case from the application path would still be mapped. That probably deserves a look later.